The player's project context provides no shared color palette, so UI code that looks colors up by key has nothing to resolve. The player setup should give the project context a palette that such code can resolve, just as the game does.

This player setup class builds the project hierarchy, for example the "GameEditor" object with its GameEditor component, and adds boot tasks. It does not override AddProjectInstallers, so the ProjectContext it configures gets no color-library installer. Anything that injects IColorLibrary probably fails to resolve. The new DIColorLibraryInstaller exposes a colorLibrary field, and it most likely binds that field as IColorLibrary. So I override AddProjectInstallers: I add the installer component to the project's GameObject, point its field at a palette, and register it in context.Installers. Whether the base implementation must also be called still needs a look.

I create the palette in memory with ScriptableObject.CreateInstance<ColorLibrary>() rather than loading an authored asset, which this setup probably has no path to. Its colors array starts empty, so every GetAssociatedColor call logs "#ColorLibrary# No color associated with" plus the key, and returns white. A test should resolve IColorLibrary from the project container and check that an unknown key yields Color.white.